The test browser always follows redirects, so a test cannot see where a postback or setup step sends the user. Tests should be able to stop at a redirect and read its target, while normal page loads keep following redirects as they do today.

Right now Send sets AllowAutoRedirect to True on every HttpWebRequest. Afterwards Url holds resp.ResponseUri, which is the final page after all hops. A test that posts the search box, or saves the setup page, only gets the landing page. It cannot check the Location the server sent. For the setup save this probably matters more, since the site restarts after that post, and following the redirect right away may fail.

I'll add a public FollowRedirects property, default True, and pass it to AllowAutoRedirect, so existing tests behave the same. With redirects off, the 3xx response comes back as the response itself. Url then reads the Location header, and falls back to ResponseUri when there is none. Location might be relative, and the tests use EndsWith and Contains on it, so those checks still work. When redirects are followed, the final response normally has no Location header, so Url stays as before. A test should post the search box with redirects off and assert Url contains the search query.